Modules 025 (quaveNia) and 027 (evneVio) refer to layer, surface and layer-construction kinds that the shared solsaBex enums do not define yet. Examples are Bodenaufbau, Dachdecke, GEBAEUDE, Planum, Untergrund and a construction taken from the bill of quantities (Leistungsverzeichnis). Because of this, those modules cannot build against solsaBex. The enums need these kinds, and values already stored in saved projects must keep their meaning.

The first enum in this file stops at Trapez = 25. The second stops at Strassenkoerper = 31. SchichtConstruction stops at UNKNOWN = 4, and 015 already had its Variabel, Flaeche and UNKNOWN appended there so that saved values keep their meaning. Code in 025 and 027 names members that are missing, for example Bodenaufbau, BAUGRUBE, Planum, Abteufpacklage, vRKS and Leistungsverzeichnis. I keep to the same approach and append these members with explicit numbers that continue each sequence: 26 to 32, 32 to 37, and 5. I do not reorder, and I do not insert alphabetically, because that would shift the persisted integers. I keep the exact casing that the callers use (GEBAEUDE, vRKS, UMRISS_DACH) so that their names resolve. Each group gets a comment that names the module asking for it.

Other shared enums need the same treatment. Direction gets front and back. The placement enum gets NONE. The edge enum gets Ortgang and the others. The station label enum gets InputGroup and related members. The template list gets its entries too. A test should pin down that the old values keep their numbers, for example Trapez still equals 25, Strassenkoerper 31 and UNKNOWN 4. It should also check that a stored 5 reads back as Leistungsverzeichnis.